Quote customer and quote product pages stay subscribed to the cart-closed messages forever. Pages the user has already left keep reacting every time a cart is closed: they stay reachable and keep refreshing their counts. Only the page on screen should follow cart closes. A page that comes back into view should still show an up-to-date cart count.

Today the QuotedPriceCustomer page subscribes to "ShoppingCartClosed" in its constructor, with App.Current as the subscriber. The QuotedPriceProduct page does the same for "QuotedPriceCartClosed" and "ShoppingCartClosed" with Application.Current. Neither page ever unsubscribes. Because the subscriber is the app, the callbacks keep the pages alive and keep updating counts after the pages are popped.

My fix is to subscribe with `this` in OnAppearing and unsubscribe in a new OnDisappearing on both pages. Simply unsubscribing in the constructor-era pattern would not work, because the subscriber key is the app, which is shared. Swapping the key to `this` lets each page remove only its own subscriptions. Once the customer page stops listening while hidden, it can miss a close, so OnAppearing must also call viewModel.UpdateShoppingCartCount. The product page already refreshes in OnAppearing.

A test should open a customer, add two cart details, and enter the product page. It then leaves both pages and records their CartCounts. Next it opens the cart, deletes one item and closes it. The new customer page should show 1, and the two left view models should keep their recorded counts.